The hook code for the pod's interactability gate and the Captain hacking-beacon exclusion refers to the MonoMod hook types through two file-level using aliases with unclear names. Someone reading the subscribe and unsubscribe calls, or the handler signatures, can't tell which game types are hooked without scrolling up to the aliases, and the names hint at nothing. I want the hook sites and handler signatures to name the RoR2 and EntityStates hook types plainly. Behaviour must stay exactly the same.

Right now the file opens with two aliases. WatPurchaseInteraction points at On.RoR2.PurchaseInteraction and WatHacking points at On.EntityStates.CaptainSupplyDrop.HackingMainState. Everything else goes through them. The hook toggle subscribes and unsubscribes OnGetInteractability and OnHackTarget through them, and the two handlers take their orig delegate types, orig_GetInteractability and orig_PurchaseInteractionIsValidTarget, through them as well. This works, but the alias names are unclear and tell a reader nothing. They also hide which game class each hook touches, and that matters most in the spot that decides whether the pod and shop chests can be used or hacked.

I'll remove both aliases and write the full On.* paths at the four hook sites and in the two handler parameter types. I could have picked better alias names instead. I'm not doing that because with only two hooked types the full paths are short enough, and they are the form readers expect from hook code. The file keeps its RoR2 using, so PurchaseInteraction, Interactor and Interactability stay unqualified. Only the On.* hook namespaces get spelled out. The inside of each handler doesn't change: orig(self, activator) and the null-target check stay as they are.

There's one risk. A bare On.RoR2 inside namespace SelriVo could bind to something else if the project defines its own On namespace or type. That needs a quick check, and the fix would be a global:: qualifier. Subscribe and unsubscribe have to name the same event, so the += and -= pairs must stay matched. A test should toggle the hooks on and off and confirm the pod still gets its interactability gate and the hacking beacon still rejects the pod and shop chests. That shows the renaming changed nothing.